The point-operations interface used by the routing code, and the class that implements it for the double and float point types, use method names that describe something other than what the methods do. One method that clamps points into a box is called "accumulate". A method that returns the midpoint is called "difference". A box-overlap test is called "collinear". Other names suggest polar coordinates or blending where neither happens. The envelope type repeats the confusion, with "expand" overloads that actually clamp.

Anyone reading or calling this code is misled about what each call does. Names and parameter names should say plainly what each operation does, with behaviour left exactly as it is.

The class implements the vector-operations interface twice, once for Vector2D2 and once for FloatPoint. Each public method is mirrored by an explicit interface implementation that forwards to it. Reading the bodies, the names are wrong. Accumulate passes min and max into Clamp, for a single point and for an array. Difference builds a midpoint: the double version steps from a toward b, and the float version divides the sum, and its comment says both give (3,5) for (1,3) and (5,7) when the divisors read are 2. IsCollinear runs RangesOverlap on x and then on y, so it is a box-overlap test. Intersect feeds the two points through SwapCorners to get the remaining two corners. Blend returns an Envelope widened by a margin. ToPolar just copies X and Y out. The loop starts and steps and the divisors come from EmbeddedData reads, which is unclear, but I am not touching that.

The root cause is naming only. The interface declares these methods with generic parameter names like first, second, third, angle and length, and the implementations inherited the misleading method names. IsInside is worse: the interface names its parameters point, first, second, while the implementation treats them as min, max, point. A caller reading the interface would pass arguments in the wrong order.

I rename everything to what it does. Accumulate becomes ClampToBox, Difference becomes Center, IsCollinear becomes Overlaps, Intersect becomes GetOtherCorners, Blend becomes Expand, and ToPolar becomes Decompose. In the interface I also fix the parameter names: min/max/point, x/y for Decompose and Compose, start/end and corners for Split, firstMin through secondMax for Overlaps. I considered keeping the old names as forwarding wrappers during a transition. The interface is internal, though, so every caller is in this project and a straight rename is cleaner than leaving misleading aliases around.

Explicit interface implementations have to be renamed in step with the interface, or the class stops compiling. That covers all fourteen forwarders for both point types. The envelope type is the main consumer. Its Union and getPointLocation call ToPolar, Intersects calls IsCollinear, the Center property calls Difference, and the two Expand overloads that take an array or a ref point call Accumulate. Those two overloads really clamp, so they become Clamp. The Expand that takes a margin keeps its name and now calls the renamed Expand. The ToCoordinates extension helper also calls ToPolar and needs updating. Any outside callers of Envelope.Expand with an array or ref argument probably exist and still need a look, because after the rename they resolve to nothing and will fail to compile. That is better than silently changing meaning.

Bodies stay byte-for-byte the same. That includes the EmbeddedData-driven loop starts and steps, and the different midpoint formulas for double and float. Mixing a behavioural fix into a rename would make both harder to review.

Tests should pin behaviour under the new names. ClampToBox should move an outside point onto the box edge and leave an inside point unchanged, for both point types. Center of (1,3) and (5,7) should give (3,5). Overlaps should be true for boxes sharing x and y ranges, and false when either range is disjoint. GetOtherCorners of two opposite corners should return the other two. Expand of (0,0)–(4,2) by (1,1) should give (-1,-1)–(5,3). Decompose should return X and Y unchanged. A test through the envelope's Clamp, Intersects and Center confirms the wiring end to end.